Every GUI test class for the desktop client sets up its own message switch and web archive, saves and restores a few settings by hand, and carries private copies of the same helpers for finding controls, clicking buttons and pumping the message loop. The flight rules report tests are one of these copies. When one copy is fixed, the others drift. Settings that a test changes but forgets to list can leak into later tests, and windows left open can do the same. These tests should rely on one shared set of servers and UI helpers, and each test should leave the settings and open windows clean.

Right now this test class builds its own servers. StartArchive creates a MessageSwitch on port 0 with an inbox under the temp folder, then a WebArchive over it. It points WebServiceAddress and MapServerUrl at the archive's port and feeds the first TAF through a private Receive. That method writes a file wrapped in "ZCZC 001" and spins up to 5000 ms until the switch's message count grows. SetUp and TearDown save and restore four settings by hand: organization name, web address, root folder and map server. TearDown also disposes every open form. At the bottom of the class sit private Get, Click and PumpUntil helpers. PumpUntil has a 10000 ms default timeout.

The same code is copied, with small differences, in the program tests and the archive client tests. So I want to move it into two shared pieces. One is a static Gui class, which the other test classes pull in through using static. It offers Find, Click, PumpUntil, Run, CloseAll and DefaultSettings. The other is a StandIns object that owns the switch and archive, knows their ports, and delivers messages. With those in place, this class keeps only its report-specific setup. I rename Get to Find everywhere, and Click and PumpUntil resolve to the shared versions. The shared PumpUntil waits up to 15 seconds with no timeout parameter. None of the calls here passed a timeout, so nothing else needs to change.

For Receive, the shared version takes only the body, for example "FCRA51 UNKL {Day}0500" followed by the TAF. The ZCZC header and trailing newline are no longer built here, so StandIns probably adds the envelope and its own numbering. It also probably waits until the switch has taken the message, as the old method did. I still need to confirm that. StartArchive now creates StandIns over the test folder and calls StartSwitch. It still sets MapServerUrl from the archive port, because map loading is specific to this form. WebServiceAddress is no longer set here, so StandIns probably sets it when it starts the archive.

Teardown changes more than it looks. Before, it restored the four values it had saved. Now DefaultSettings resets every user-scoped setting to its default. Any setting a test touches is covered, and I no longer need fields that record old values. The cost is that a run which began with non-default settings does not get them back. For tests that is acceptable. CloseAll also disposes any pending window timers the shared WhenShown has queued. The order becomes: stop the servers, close the windows, reset the settings, then delete the folder.

A few edge cases matter. If a test never calls StartArchive, _servers is null, so the null-conditional Stop is still needed. The validation test stops the archive partway through, through _servers.Archive.Stop(), and teardown stops it again. I need to check that StandIns.Stop tolerates an archive that is already stopped. The old code called _archive.Stop twice in the same way. Reports() moves to Run, which uses Task.Run with GetAwaiter().GetResult(). That keeps the web client's awaits off the form's thread, and a failure now surfaces as the original exception rather than an AggregateException.

The existing tests should pin the behaviour down without new assertions. The forecast refresh test must still see the newer TAF after the second Receive. The draft reopening test must still show the original TAF. The preview and map tests must still pass with the 15-second pump. It is also worth running the three test classes together, to see that settings and windows from one do not leak into the next.